In the image viewer, the flip and rotate buttons are enabled only when the current item's extension maps to the BinaryWithCompoundView file type. That is the wrong category. These tools should be offered for JPEG images, so that users can flip and rotate JPEGs in the viewer.

Today the viewer builds a fake name, "temp" plus the item's Extension, and passes it to cdmFileType.GetFileType. It enables toolStripButtonFlipHorizantal, toolStripButtonFlipVertical and the rotate buttons only when the result is cdmFileType.FileType.BinaryWithCompoundView. The comment above the check says the same. The file-type categories are probably being reorganised around a proper JPEG member: the thumbnail chooser elsewhere moves from FileType.Thumbnail to FileType.JPEG in the same way. So the fix is to compare against FileType.JPEG here too, and to update the comment so it states that flip and rotate are for JPEG only.

I keep the extension-only approach with the "temp" name, because GetFileType judges by extension. I still need to check that GetFileType returns JPEG for both ".jpg" and ".jpeg" and ignores case. A test should confirm that a JPEG item enables the buttons and that a non-JPEG image does not.